Paging through a leaderboard skips or repeats entries, because each step does not match the number of rows shown on screen. Paging back from the second page also returns to the player's own place instead of the top of the board. Forward and back should each move by exactly one visible page, and going back should stop at the top.

Today ForwardRankList and RewindRankList move m_lOffset by INTERNAL_ENTRIES_BY_PAGE, not by the number of rows the player actually sees. So each step lands on an offset that does not match the visible page, and entries get skipped or repeated. RewindRankList also resets the offset to -1 whenever it drops below INTERNAL_ENTRIES_BY_PAGE. Judging by the test's note that going back should reach "the top, not the player's own place", -1 probably makes SparkRequestLeaderboard ask for the around-me view instead of the first page. I'll step by VISIBLE_ENTRIES_BY_PAGE both ways and clamp at 0L rather than -1L, so rewinding always sends a plain data request from the top. Clamping at 0 also covers a first page that is shorter than a full step.

The test should check the forward request's offset and the page it shows. On rewind it should check that a LeaderboardDataRequest goes out with offset 0 and that Player1 is shown. The stub server should then answer from the requested offset, not a fixed start. The canvas controller now removes left and right listeners too. Whether those directions are wired to paging still needs a look.